In a classic-mode level, the pause menu has no map button at first. After the player opens the controls screen from pause and goes back, the map button shows up again in navigation. Also, the intro stays active after the start blending finishes and the start level loads. Both should be fixed so the classic pause menu stays the same and the intro is gone once play begins. The menu tests should check both. They should also check that finishing 2-1 leads on to 2-2.

Opening pause in a classic level already trims the buttons to a shorter list, and a comment says CloseControlsToPause restores the full array. So coming back from the controls screen puts `m_pausebuttons` back in full, and the map entry becomes reachable again. I'll make the return path build the same trimmed list as the opening path when `IsClassicModeLevel()` is true: indices 0, 1 and 3. That is simpler than special-casing navigation. I'll update the old comment to match. Separately, `BlendingFinished` starts "giana_start" but never deactivates `Intro`, so I'll deactivate it there before starting the level.

For the tests, I'll extend the classic-level scenario. From the main menu, the test picks the classic entry and waits for the transition, then plays the selected level. It pauses, moves down to the controls button, opens it and closes it with a second Space. Two DownArrow presses should then select "Pause.MainMenu". In the trimmed three-button list, the second step lands on main menu. With the full array it would land on whatever sits at index 2, which I take to be the map button, so the test fails without the fix.

In the first-start test, right after "giana_start" loads, I'll assert that "Intro" is not shown. I'll also add a small progression check: start "level_2_1", complete it, wait and press Space, then expect "level_2_2". That makes sure the next-level logic holds within world 2 and not just within world 1. The wait times follow those already used nearby for 1-2 to 1-3.